A pane model needs a reliable way to get its parameters object. Today `Parameters` is a get-only property with nothing visibly setting it, so a pane can end up with none. Panes should take a supplied parameters object, or a fresh default one, and react when its properties change.

`PaneModel<TParameters>` exposes `Parameters` as a get-only auto-property, and nothing at the top of the class assigns it. Derived panes, such as ones for the new gear parameter types, have no common way to hand it in. Because the property is get-only, only a constructor or its initializer can set it, so I am adding a protected constructor to the base class. The constraint already requires `new()`, so when the caller passes null I can fall back to `new TParameters()` rather than throw. This lets a pane open with defaults when no file was loaded. The constructor also subscribes `Parameters_PropertyChanged` to the parameters' `PropertyChanged` event. I still need to check that the dispose path unsubscribes it. Otherwise a long-lived parameters object would keep the pane alive.

The `NotifyPropertyChangedInvocator` attribute is now used from `Ixritra.Client.Properties` in the new parameter classes. So I am switching the using here from `Ixritra.Client.Annotations` to that namespace. Every subclass of `PaneModel` now has to call this base constructor, so I need to check each one. Tests should pin down three things: a null argument gives a non-null default, a supplied instance is kept as the same reference, and a property change on it reaches `OnParametersPropertyChanged`. Once the pane is disposed, a further change should no longer reach it.